When signing from the single-document grid, the most recent cell change (such as a just-ticked row) is sometimes ignored. The load step also fails when the certificate file is missing instead of just skipping. Selections should count immediately, missing files should be handled cleanly, and file-name links should show in black.

The signing handler calls CargaShow and then loops over gvFirmaUnitaria.Rows to build the list of ArchivoPdf. If the user is still in edit mode on a cell, probably a selection checkbox, that value is not committed yet, so the loop reads the old state. Calling EndEdit on the grid before the loop commits the pending edit. I prefer that over handling CurrentCellDirtyStateChanged, because it is local to the one place that reads the rows.

In the loading method, a PublicKey is built from var.Certificado before the check that both var.Certificado and var.ClavePrivada exist. If the certificate file is missing, that constructor probably throws before the guard can apply. I move the construction inside the guarded block. A test should cover a missing certificate and an unfinished checkbox edit. Separately, the designer sets LinkColor and VisitedLinkColor on colNombre to Black.